The test helpers that call the local parse-server over REST each build their own request. The start-up tests have a private helper for POSTs with an optional session token. The Workout Pro grant builds its own PUT with the master key. The copies have already drifted: only one sends a JSON content type. I want a single shared way for any test to make such a request, so the tests behave the same and new tests don't copy the code again.

Today StartTests has a static Send(path, session, json). It always POSTs to Settings.ServerUrl plus the path, adds X-Parse-Application-Id, adds X-Parse-Session-Token when a session is given, and asserts success. Its body is a bare StringContent, so it is not labelled as application/json. AppRun.GrantWorkoutPro does the same work inline with HttpMethod.Put, the master key header and a UTF-8 application/json body. Both copies share the base URL, the application id and the success assert. They differ only in the method, the path, the body and one optional extra header.

So I'll put one public static helper in AppRun that takes the method, the path, the JSON, and an optional header name and value. I prefer that to a dedicated session parameter, because the two callers need different extra headers, session token in one case and master key in the other, and a generic pair covers both. With no header given, only the application id is sent; the sign-up POST to /users relies on that. Every request will now carry an application/json body. That is a change for the /users and /logout calls. Parse-server probably accepts it, but it needs a look. Then StartTests loses its private Send and calls the shared one, passing the session token header for /logout. GrantWorkoutPro collapses to one call. The proof is that the existing start-up tests still sign up and end the session on the server, and that the Workout Pro grant still reaches HasWorkoutPro.